The price-check handler in the test button script builds its label text in a local called "sss". The name says nothing about what it holds, which makes the handler harder to read. The local should get a descriptive name, and the label output must stay exactly the same.

In button3Pressed, one local string is filled in steps. First it takes the realPrice of the polarbear IAP object. Then it is wrapped as "polarbear: X- ". Then "unlockall: Y" is appended from the unlockall object, and the result is assigned to testLabel.text. The local is called sss, so a reader has to trace every assignment to learn it is the price text. Renaming it to priceText fixes that. The same kind of cleanup is happening in neighbouring scripts, where vague names like obj, flag and num are being replaced.

This is a rename only. I am not rewriting the handler into a single expression or string.Format, because that would make it harder to check that the output is unchanged. All six uses inside the method have to be renamed together. Nothing outside the method can refer to a local, so no other code is affected. A quick check should confirm that the label still reads "polarbear: X- unlockall: Y". The null handling of GetIAPObject is left as it is, since this change does not touch it.